The per-log-type table that tells the viewer how to display each kind of log has no test coverage. It supplies each type's index column, its chart count, its column display types and its history of column layouts. If any of these drift, charts or columns break silently. For example, an explicit chart count could stop overriding the count of chart columns, or the "newest layout" could stop being the last one. I want a regression test that pins this table down for a few representative log types: Oip, EC and OipTime.

The table comes from LogTypes.HEOAEAFNLCMMLBKFIMMBFGAHIFKBJKICJIHC() and is keyed by LogType. Each entry exposes several things. DKEDHFBDBGKDMCGCMDDOHJEHOBGEPMMLLMGI() is the chart count. KMPENIOEHHJIENEGHOMFCKODILMJBBJHKJLH() is a per-column display-type list. NHJDBCOPKAEPNPFDFBIKLHKPIDJNKCJNEHHC() is the index column type. NKLBANAHHCHEDACCBNMBKLBJMNPAKOOELJAL() is a list of layouts, and EPFIJKPNEEHLHAEAKBEJPICJLFCJOPKMMLCP() gives the newest layout. The table can also be built through LAOHKPNLIEHEMOKPPEINNCIBJDDNKJGKHOLO from the fixture's Columns. The names are unclear, so I go by how each value is used. Nothing in the test file checks any of this today.

I want one test in the existing test class that asserts concrete facts rather than re-deriving them. For Oip, an explicit chart count of 3 has to win over the number of chart columns, and column 2 has to be OipSingleImageDisplay. EC has 2 charts. OipTime is indexed by ColumnType.Time. These values probably reflect the current definitions, so I need to confirm them against the table source before relying on them.

On layouts, the newest layout has to be the same instance as the last list entry. Its version or index, LFHKNGNBKOCPCDNAECDJIMCLKGMPFKAEPIJM(), must equal Count minus one, so that numbering and ordering stay in step. The Photodiode column has to sit at position 9 in the newest Oip layout. Layout equality is the subtle part. Two layouts must compare by log type and columns, not by position. The first two entries therefore must differ. The newest layout built from a fresh LAOHKPNLIEHEMOKPPEINNCIBJDDNKJGKHOLO instance must compare equal to the one from the static table. That keeps value equality from collapsing into reference equality.